When the "a3_fin01_cmdr_04" chatter plays and the Suomussalmi mission moves from objective 4 to objective 5, the second airplane spot marker is always destroyed, even if it was already cleared. This can act on an already-removed marker and break the transition. Destroy it only when it is still present.

Right now, when lastChatter.chatterCode equals "a3_fin01_cmdr_04", the objective creates Addon3_FI01_Suomussalmi_Obj5. It then calls markerObjAirplaneSpot_2.Destroy() unconditionally and hides and destroys itself. The container already has an airplaneSpotPosDone2 flag, which probably means another path, maybe the player reaching that spot, has already destroyed this marker. In that case the second Destroy works on a marker that is gone, which may throw or log errors and leave the hide/destroy steps unfinished.

I'll guard the call with that flag and set it to true once the marker is destroyed, so the flag stays accurate for anything that reads it later. Checking the marker for null would also work, but the flag is the state the code already keeps. The other paths that destroy this marker still need a look to confirm they set airplaneSpotPosDone2. A test should reach cmdr_04 both with and without spot 2 already done and check that the marker is destroyed only once and that Obj5 still starts.